The animation-frame selection code for the player and enemies compares and assigns frame numbers using named constants that belong to unrelated things: sound effect IDs, menu IDs, logo and overlay resource IDs. The numbers probably line up today, but the code reads as nonsense and would silently break the poses if any of those resource or menu IDs were renumbered. Frame indices should be expressed as what they are, plain frame numbers, so the pose logic is readable and independent of unrelated identifiers.

The pose code picks a sprite frame index k from entity status. For a jumping entity it uses 19 when vy is positive and otherwise id_menu_bk, then adds id_sarah_wound_sound when e.son is non-negative. Hurting uses id_sarah_jump_sound, and dying uses 21 or id_trial_overlay. Later, the offset code checks k against id_mitavan_logo. In the enemy branch, fire elementals compare status_counter with id_sarah_jump_sound, demonettes use MENU_SHOW_CREDITS, and the cap is id_sarah_wound_sound. None of these names has anything to do with frames. They look like values that happen to match, presumably 18, 14, 20, 22, 15 and 13, next to literal neighbours such as 19, 21, 23 and 12.

I want to write the literal frame numbers, as the neighbouring cases already do, rather than add a new set of frame constants. That fits the existing style, and the per-frame checks already reason in raw indices. The risk is picking a wrong value. Before editing I need to confirm what each constant actually holds, because the edit should keep behaviour exactly as it is.

Several spots need care. The jump case adds 14 on top of 18 or 19, so it gives 32 or 33. The fire elemental formula uses 20 twice, once as the threshold and once as the subtrahend, and the cap is 14. The generic enemy formula divides by 20. A test should pin down the frame chosen for each status, including the boundaries at status_counter 19 and 20 and the cap at 14.